The zone grid and the print/upload report path misbehave. When a user edits the noun, adjective or custom-label cells in the zone grid repeatedly, the combo-box selection and key-press handlers fire more than once per action, which corrupts edits and causes odd behaviour. On load, a stray debug message box pops up. Report printing also aborts when XML generation returns -1, silently swallows a type-initialization failure, and hides a missing-file error inside a generic IO message. Editing and printing should behave predictably and report real problems clearly.

The editing-control handler for the zone grid attaches SelectedIndexChanged handlers to ComboNoun and ComboAdjective, and a KeyPress handler to TextBoxCustomLabel, every time the grid shows an editing control. The DataGridView reuses its editing controls, so each new edit adds another subscription. After a few edits, one selection change runs ComboNoun_Index or ComboAdjective_Index several times. There is also a cross-wiring risk: the same combo box instance may be reused for both the noun and the adjective columns, so it can carry the other column's handler from a previous edit. My fix is to unsubscribe both index handlers before subscribing the correct one, and to unsubscribe the KeyPress handler before adding it again. Removing a delegate that was never attached is a harmless no-op in C#, so the first edit is fine. Tracking a "wired" flag would also work, but it fails when the control instance changes, and it does not solve the cross-wiring. For the text box I need to add braces so that the removal and the addition both sit under the null check.

The load routine that sets ColumnHeadersHeightSizeMode on the event grids begins with MessageBox.Show("ddd"). That is leftover debugging and simply goes.

In the print/report routine, GenerateXmlData's return value currently aborts with -1 whenever it is non-zero. The switch that follows already has a case -1, so -1 is evidently an expected outcome to be handled there, not a fatal error. I'll let -1 through and still bail out on any other non-zero value. The call's exact semantics for -1 in GenerateXmlData probably deserve a quick look to confirm.

The empty catch for TypeInitializationException currently swallows the failure and falls through to break, as if printing had succeeded. Instead, it should tell the user with a message naming strType and return -1. Separately, FileNotFoundException derives from IOException, so today the generic IOException handler catches it. I'll add a catch for FileNotFoundException ahead of it that rethrows, so the caller sees the real missing-file error. I still need to check that callers of this method actually handle that exception.

Tests should pin down several things. Repeated edits to a noun cell, then an adjective cell, then a noun cell again should run each index handler exactly once per selection change. Keystrokes in the custom label cell should be processed once. A GenerateXmlData result of -1 should continue into the switch rather than return early. A TypeInitializationException during printing should show the message and return -1. A missing file should surface as FileNotFoundException and not as the IO message.